The lottery screens can't be played by taps the way the shop screens are in our launch harness. The stone egg's menu entry, an egg's entry with its draw button, the stage a drawn pet is shown on, and the slot machines (the draw's and the daily slot's) aren't prepared. So drawing an egg or spinning the daily slot fails before the player sees anything. We want these screens ready in the same way as the shop prefabs, so that tap scripts can draw eggs and spin slots. Then tests can check that the player's pets, gems and coins still match the server's record.

The preparation routine already readies part of the lottery screen. It sets up the "Pack/QG/lotterparent" scroll root, the sprites of the FriendPoint prefab, and the "CountText12" label on "Pack/QG/FriendPoint12". It stops there. The stone egg, with its LotterTime countdown, isn't prepared, and neither is the "lotterMessage" entry with its LotterBtnIndex. The ShowOne stage under "OneCharacterShow_NewEgg_nl" and both SlotMachine prefabs are missing too. Any tap that opens an egg or starts a draw will reach components whose sprites, cameras or arrays were never set up.

I'll prepare each piece the way its neighbours already are: Carries<T> on the prefab, then Sprites. The stone egg gets the name "pbStone", because its menu item is found by its name in ResetPos. The entry's ItemObj, background and StartBtn show FBX sprites, so each one gets an SQYFBXSprite if it lacks one. I add it only when missing so that preparing twice stays harmless. The slot machine needs more than sprites. It renders through its own camera and looks up textures per egg. Each wheel has a rotate delay and an end delay, and the machine has a curve. The go_Appearence and go_White objects need drawable materials. I'll put this in one helper shared by the "Pack/SlotMachine" prefab and "DailySlot/pbSlotMachineDaily", and only fill the fields when camera is still null, so a machine that is already set up is left alone.

The texture arrays hold 4 entries, which probably covers the egg kinds the machine is indexed by; that still needs a look. The delay arrays follow go_Wheel.Length, so each wheel has one entry. tex_backgrounds can be empty. The materials use "Unlit/Texture", and Drawn has to run on both objects before their renderers are touched. A test should draw an egg from the lottery menu and spin the daily slot by taps. It should then check that the pet count, gems and coins agree between the player and the server.